The sales-document position tests cover loading offer positions and the work-plan template file, but nothing checks how the supplier inquiries of an offer are gathered for printing. The print data decides which supplier receives which positions, in what order, with what quantity, which positions are still marked for print, and which last page goes out. A mistake there sends the wrong letter to a supplier and would go unnoticed. I want a database-backed test that pins this print data down for an offer with several suppliers and positions.

The position tests today insert rows through their own private `Insert` helper, a copy of the one in `DocumentTests`, and the constructor accepts the `DatabaseFixture` only to join the "Database" collection, then ignores it. The offer-position test maps positions with a fully qualified `System.Collections.Generic.List` call inline. None of the tests touches the supplier-inquiry print data that the offer window uses, which is built by `LieferantenAnfragePrintInfo.Load` from the offer, its positions and the selected print forms. That loader is not WPF code, so it can run here, and it is the gap to close.

The new test needs a calculated quantity on one position, and writing the calculation goes through `InsertOrUpdateCalculationInDB`, which takes the fixture's handler. So the constructor has to keep the fixture in a field. I am also dropping the duplicated `Insert` and reusing the one in `DocumentTests` through a static using. That helper is private now, so it has to become internal. Keeping two copies would be the easier route, but they would drift apart. Loading an offer's positions will be needed twice, so it moves into a small `PositionsOf` helper, and the existing test uses it too.

The scenario sets up two suppliers whose names sort as "A Gießerei" before "B Härterei". The first supplier has a separate inquiry address and its own standard last page. One offer has two positions. I insert position 2 before position 1, so that sorting by position is actually exercised and not just a result of insertion order. Position 2 carries an inquiry quantity of 5 on the position itself. Position 1 has none, but its calculation quantity is 3, and its inquiry to the first supplier asks for 7. The inquiry for position 2 at that supplier already has a print date. The second supplier has one inquiry for position 2. An inquiry on a position of a different offer is added to show it does not leak in.

The test should pin down several things. The result is grouped per supplier in that order. The name, the city from the inquiry address and the offer come through. Positions appear in position order. The quantity prefers the inquiry's own value, then the position's, and I also check that the calculated quantity is exposed separately. An already printed inquiry is not marked for print again, so the print count is 1 of 2. The document comes from the selection. The first supplier's own last page replaces the default, while the second supplier keeps the default.

One edge case worth asserting is that the supplier-specific last page does not mutate the shared selection object. If the loader set it on `forms` directly, the second supplier would inherit the first supplier's terms and conditions. So I check both that the second supplier's last page and the `forms.LastPage` afterwards are still the default. Another is the foreign offer's inquiry. It goes to the second supplier, so if it leaked in, that supplier would show two positions, and the single-position assertion would catch it.

The quantity fallback chain is probably more than what the assertions fully separate. The 5 on position 2 could come from the position or from a calculation, but position 2 has no calculation, so the position value is the only source. The print forms are inline flow documents, so nothing depends on files. I also need to check that the other callers of `Insert` in `DocumentTests` are unaffected by widening its visibility. They should be, since only the access modifier changes.